The e-visit tests don't cover a visit on a service line with no copay where the patient picks their own provider. In that case the payment step should not ask for a card. It should say "This visit is covered by your plan." and let the patient continue. The behavioral health video consent should then appear, and the visit should start with the chosen provider recorded. Separately, the existing entered-visit test doesn't check that the visit stores its image. Both gaps matter because regressions in payment, provider choice or photo attachment would go unnoticed.

The existing entered-visit test ends by checking that the visit is entered, that ServiceLineId is "SL1" and that PharmacyId is 1. It never looks at the visit's Images array. If the flow probably attaches a photo earlier, that upload can silently stop reaching the server record. I want one extra assertion there: the visit holds exactly one image.

The bigger gap is the covered-visit path. I'll add a test that drives the real UI end to end. It signs in as P100 and dismisses the opening dialog with "No". It picks the New York location, the second service line and the first provider, "Dr. Ruth Okafor, PsyD". It sets a last-visit date, chooses a medical reason and continues without a pharmacy. It then has to land on the payment screen showing "This visit is covered by your plan." One btnSaveAndContinue click must get past that screen with no card entry. Next it expects the consent text "I consent to receive behavioral health care by video.", checks chk_consent_to_treatment and starts the visit. I prefer this over a narrower check of the copay logic because the behaviour spans several screens and the server record. What matters is that nothing in between demands a card or drops the provider choice.

The test should pin down four things: the payment screen shows the covered message, one continue moves past it, ExamRoomActivity opens, and the stored visit for P100 is entered with ProviderIdEncrypted "D102". The seed data probably needs a New York location, a zero-copay behavioral service line and provider D102 listed first. That still needs a look, as do the list indices the test relies on, since a reordered seed would break the test for unrelated reasons.